The general-parameters screens each parse numeric values stored as text in their own way. The values include fianza value, emission fees, natural and legal person amounts, IVA, SIB and SSC. Some screens throw on text that isn't a number, and others return null. Some produce a decimal and others a double. Values saved as text with a comma or with a point should load the same way on every screen, and should match what the processes module reads.

Right now this control loads uneVAFianzas, txtDerEmisionGenerales and txtDerEmisionFianzas with System.Convert.ToDecimal on the text after replacing commas with points, using the invariant culture. That throws a FormatException if the stored valor is empty or not a number. The IVA/SIB/SSC control uses double.TryParse and yields null. The persona control repeats the ToDecimal pattern. Meanwhile MdlPolizasProcesos.Parametros already has a private Numero helper. It does exactly the tolerant version: comma replaced with a point, NumberStyles.Float, invariant culture, and null on failure. The processes code presumably reads the same parameters through that helper.

Rather than tightening each inline copy, I'll make Parametros.Numero public and call it from all three UCs. That gives the UI and the processes one parsing rule. I'll update its doc comment to say it accepts the point-decimal text the editors and seed data write, and also the comma-decimal text saved earlier with the machine culture, with no thousands separator. Null now reaches the editors instead of an exception, so the editors probably need a check that they accept a null Value. For the IVA editors, a decimal replaces a double, which is worth confirming too. A test should pin down that "0,15" and "0.15" both give 0.15m, and that empty or non-numeric text gives null.